In the test scenes, every smoke effect is a game object named "Smoke". A log line such as "Smoke plays Smoke" therefore does not say which smoke fired. The run test can only count matches, and nothing checks that the crash or punch smoke plays at all. Each smoke effect should get a name that says what it is: jump, land, crash, or punch smoke. Tests can then assert that a particular effect played. Separately, the character's Crash animation should loop rather than play once.

Right now the Smoke helper takes only a parent and always calls Make("Smoke", p). It then attaches a one-shot "Smoke" animation. The character's CrashSmoke, the running character's JumpSmoke and LandSmoke, and the PunchingHand's smoke all end up as objects named "Smoke". The printed output is "<object> plays <clip>", so all of them log the same line. The run test works around this by splitting the screen text on "Smoke plays Smoke" and checking the piece count, which is fragile and says nothing about which effect fired. The fix is to have Smoke take a name and pass it to Make. The call sites then use CrashSmoke, JumpSmoke, LandSmoke and PunchSmoke. I keep the clip name "Smoke" unchanged so the animation lookup behaves as before; only the object name differs.

I could rename each object after creation instead, but passing the name through the one helper keeps every call site explicit. It also makes it impossible to forget a name later. The tests should change with this. The run test should assert "JumpSmoke plays Smoke" and "LandSmoke plays Smoke" separately. The obstacle test should assert "CrashSmoke plays Smoke" after hitting the box. I also switch the character's Crash animation from Once to Loop, so the crash pose keeps playing. Any other callers of Smoke or tests matching the old text probably need a check.